The chart's extension plumbing is hard to read and maintain. Methods on the extensions collection and related helpers have opaque or misleading names, so the command-setup code doesn't say what it does. Rename them so their names describe their purpose, and keep behavior unchanged.

In this command-building code, a full (non-partial) initialization with extensions present calls chart.Extensions.OnStockCommand(commands). That name reads like an event handler, but the call actually sets up the extension commands. In the gallery loop, each sub-command gets an image index and text, and then AssignGalleryToCommand(commandIndex, g, i) links the gallery to it. I want the names to say what happens: InitializeCommands for the first and RegisterGallery for the second. The arguments and call order stay as they are, and so does the ShouldSerializeExtensions() && !partial guard.

This belongs to a wider renaming. Elsewhere the single-letter methods on AllSeries, Extensions and Link get descriptive names such as ResolveGalleryType, FindGalleryByIndex and Serialize. Every caller has to be updated together, and any other users of these members probably still need a look. Nothing here should change behavior. A test only needs to show that extension commands and their gallery links come out the same as before on a full initialization, and are still skipped on a partial one.